The roulette stage builds its camera spots, start spot, ground and rooftop block by copying stage 1's coordinates by hand. The defence, air and boss stages keep their own copy of the same layout, with their own pivot and back constants. Any tweak to stage 1's camera line or rooftop now has to be made in several places, and the copies can quietly drift apart. Every rooftop-style stage, including the roulette, should share one definition of that layout.

Right now the roulette's Stage method reads the public Pivot and Back from StageWorldBuilder. It places seven spots by hand: AttachCamera, SecondCamera and ZoomCamera along pivot plus back times 5.6, 5 and 4.2, then Battlefield at the pivot, StartSpot, LastDanceCamera and InventoryCamera. It then adds a Ground plane and a Rooftop cube, which is exactly what stage 1 does inline. DefenceAirStagesBuilder repeats the same thing in its private Spots helper. It keeps its own Pivot and Back and uses a Solid helper instead of Ground. Three copies of one layout is the real problem.

I'm pulling stage 1's spot-and-ground block out into a public StageWorldBuilder.Rooftop(Stage). Stage1 calls it, and so do the boss, defence and air stages and the roulette. I'm leaving playTime out of it, because the stages that need it set their own: -1 for the roulette and defence, 90 for air. Since only that helper needs Pivot and Back, I can make them private again. The roulette then drops its local copies and calls Rooftop(stage) before setting playTime and rouletteStage. The wheel code after that still uses t, so nothing else here moves. On the defence side, Solid and Spot calls go to StageWorldBuilder.Ground and Spot, which should probably be public; that still needs a check. A test should build the roulette stage and check that every camera spot and the two ground objects sit at the same positions as stage 1's.